When a second seek-the-spy vote starts in the same match, it still counts the votes cast in the earlier one, so stale tallies can swing or block the new result. Each vote should start from zero and be decided only by its own ballots. A vote should also not name someone out when too few of the suspects were voted on to justify it; the tip should then say "Nobody was voted out."

Today the master keeps the per-player vote tallies across rounds. After the first vote, the counts are never cleared. So when Bob asks again through OnRequestSeekVote, the old counts are still there, and the new round adds to them. The test works around this with an extra "vote Carol Tester" in each round so that the intended player still ends on top. That only hides the problem: players get named from ballots cast in a vote that is already over. I want to clear the tallies when a new seek vote opens. Clearing them at result time would also work, but a vote that times out without a result would still leave stale counts, so the start of the round is the surer place. Then a single pick of Tester in the second round produces "Tester^1" and the matching tip.

The second edge case is too few votes. With Dave in the room there are three suspects, and one lone vote for Dave should not remove him. The result needs a minimum share of the suspects, and I still need to check how that share is set. When it is not met, the tip reads "Nobody was voted out." The test should cover both cases: a clean single-vote decision after an earlier round, and a three-suspect round that ends with nobody voted out and no errors.